In the spandrel diagonal-bar geometry, the two per-end booleans that decide whether a bar end stays straight or gets a hook have names that say the opposite of what they mean. A flag called "hook" is true when the end is straight and false when a hook leg is needed. The left/right flags in the matching geometry code are only numbered, so nothing says which end each one covers. Anyone reading or changing the four-way branching can easily misread which case adds a hook. The names should match their meaning, with no change to the computed points.

In each of the three blocks in this file that build the diagonal bar points, the code computes `startbond` and `endbond` from `SecRebar.Bond` and `bondHook` from `SecRebar.HookBond`, all with the diameter of the first top diagonal bar. It then sets `isendhook` and `isstarthook` to true. If `this.Left - 0.05` is less than `startbond * Math.Cos(this.alpha)`, the start switches to the hook bond and `isstarthook` becomes false. The right support gets the same test against `endbond`. Four branches follow. In the branch where `isendhook` is false, an `endhook` point is added after `end`. So a true "hook" flag means the end is straight. The existing comment even has to warn the reader that false here means the opposite of what the name suggests.

That inversion is the problem. The logic is right, but every branch condition reads backwards. `!isendhook && isstarthook` looks like "start has a hook, end does not", but it actually means the end is hooked. Someone adding a case or fixing one of the branches is likely to attach the hook leg to the wrong end. The other file has the same pattern with `flag1` and `flag2`. Only the comments there say that the left test clears `flag2` and the right test clears `flag1`, which is also easy to get backwards.

I could invert the values instead, so that the flags start false, become true when a hook is needed, and keep hook-style names. That would mean negating every one of the twelve branch conditions across the three blocks. A single missed negation would quietly move a hook leg to the other end. Renaming so the name matches the existing truth value is purely mechanical: `isStartStraight` and `isEndStraight` here, and `isRightStraight` and `isLeftStraight` in the other file. The initial values, the assignments to false, and the shape of every condition all stay as they are. I'll keep the camel-case style for the new names so they read clearly in the branch tests.

Nothing in the behaviour should move. The strict `<` comparison, the 0.05 margin, the cosine projection, and the swap to `bondHook` all stay put, and so does the order in which points are added in each branch. In the other file, the comments that mention `flag1` and `flag2` by name need rewording so they refer to the new names. I also want to reread the explanatory comment at the top of the first block in this file. It describes the flag as meaning the opposite of its name, and that wording may no longer fit once the name itself says "straight". The rename has to be applied in all three blocks here, because each block declares its own locals. Missing one would still compile, since that block's old names would stay self-consistent, so the compiler is no check.

Since these are local variables, nothing outside these methods refers to them. I'd still search the project for any other copies of the same bond-and-hook pattern under the old names, because this logic has clearly been duplicated at least four times.

A test should fix the output point lists for all four combinations, using support widths on either side of the `0.05 + bond·cos(alpha)` threshold. It should confirm that the lists are unchanged. In particular, it should check that a right support too narrow for the full bond produces the extra `endhook` point, and a wide one does not. A case where the horizontal projection lands exactly at the limit would guard the strict comparison.